Across the game scripts, every spawn of a prefab goes through Instantiate and then casts the result back to GameObject, using "as GameObject" or a "(GameObject)" prefix. These casts are leftovers from the non-generic API. They add noise and hide the real return type. The aim is cleaner, type-inferred instantiation everywhere, with the same objects spawned.

In the level generator, each segment choice (the blank segment, the two tutorial segments, a random tutorial segment, a reward segment, the current tier's segment) calls Instantiate on a GameObject and then adds "as GameObject". Instantiate already has a generic overload that returns the same type it receives. Passing a GameObject, or the gameObject of a component, therefore returns a GameObject, and the cast does nothing. The casts probably date from the older Object-returning signature. I would drop them rather than switch to explicit Instantiate<GameObject> calls. Type inference keeps each line short, and the argument types already fix the result. The selection logic stays exactly as it is: the generateBlank flag, nulling tutorialSegment1 and tutorialSegment2, lastRewardDist, and tiers[currentTier].count.

The same cleanup applies to the other scripts that spawn objects: Spawner, Tutorial, CharacterSelection, UIManager, WaveSpawner, QuicktimeEvent, SimpleSpawner, RandomObjectReward and MainScene. Some of those calls take position and rotation or a parent, and those generic overloads exist too. One thing to check before removing a cast: the field being instantiated has to be typed as GameObject. If a field is declared as Object, dropping the cast would return Object and fail to compile, so the compiler is the main test. A quick play-through should confirm that segments, tutorial objects and character hats still spawn the same way.